The shared helper class lacks several small utilities that callers across the application need, so code that uses them cannot build or has to copy the logic. The missing pieces are: folding multi-line text into a single log line; reading a TimeSpan setting with a fallback; the Japanese weekday character for a DayOfWeek; looking up an enum value by its display name or plain name; finding a tree node by its full path; telling whether a web-report link is an http/https URL; and reading and writing the function-button toolbar settings, including writing a standalone settings file.

The common helper class already holds static conversion and lookup routines. One of them is GetEnumMessage, which the new file-append column dialog also uses to label items. Several other callers, probably including the new dialogs and other updated files, expect more helpers on this class than it has. I add them in the same region, as public statics, so every caller finds them in the same place as the existing helpers.

The string helpers are simple, but their edge cases need care. ConvertNewLine2Space returns an empty string for null. It replaces the CRLF pair before bare CR or LF, so Windows line endings become one space rather than two. ConvertString2TimeSpan relies on TimeSpan.TryParse, which accepts the same form that TimeSpan.ToString writes, and falls back to the caller's default. GetDayOfWeekString indexes into "日月火水木金土" using the enum's integer value. That works because DayOfWeek runs from Sunday = 0 to Saturday = 6. IsURLLinkForWebReport treats null or empty as false and compares the "http://" and "https://" prefixes case-insensitively.

GetEnumValue walks Enum.GetValues and matches either the display text from GetEnumMessage or the raw member name. It passes the result back through a ref Enum and returns a bool. I keep the ref-and-bool signature rather than returning a nullable, because the value's type comes from a runtime Type. If several members share one display name, the first match in Enum.GetValues order, which sorts by underlying value, wins.

GetNode searches a TreeNodeCollection depth-first, comparing FullPath. It returns null when nothing matches. FullPath depends on the tree's PathSeparator, so callers have to build their path strings the same way.

The function-button helpers read and write attributes on an XmlElement, using the CCommonStr attribute-name constants. LoadFuncButtonElement reads controlFuncButton as true only when the attribute equals bool.TrueString exactly. SaveFuncButtonElement writes the four toolBarSetting strings and turns null into empty. It does not write controlFuncButton. SaveFuncButtonInfo sets that flag itself on the item element before calling SaveFuncButtonElement. I need to decide whether other callers that save an element should also write the flag, since otherwise it is lost when the element is read back. SaveFuncButtonInfo builds a document with a UTF-8 declaration and a DNApp root carrying the version constant. It adds an Item_FuncButton child, saves to the given path, and returns false on any exception. Both element helpers return false for a null element. SFuncButtonInfo is a struct, so the load helper takes it by ref.

Each CCommonStr constant referenced here (the DNApp element, version attribute and value, the Item_FuncButton element, and the five function-button attribute names) has to exist with the expected text. That needs a check. Tests should cover these points:
- CRLF, CR, LF and null input to the newline helper.
- A malformed TimeSpan string falling back to the default.
- Sunday and Saturday weekday characters.
- Enum lookup by display name, by member name, and with no match.
- A nested node found by full path.
- An "HTTPS://" link counted as a URL and a bare path not counted.
- A SaveFuncButtonInfo/LoadFuncButtonElement round trip that keeps all four strings and the flag.